Boss unit code refers to the unit's transform under the names gamePoint and effectPoint, and to poison state under names like power, effectiveTime, span and lastSpan. UnitBase and PoisonData do not expose those names today, so that code cannot compile against them. The wanted outcome is for those reads to resolve to the existing data, with no change in behaviour.

UnitBase already exposes TransformComponent under several aliases, such as _transform and qgr. Boss code also reads it as gamePoint and effectPoint, and neither of those exists. The plain fix is two more read-only aliases that return TransformComponent. That keeps one transform as the single source of truth and avoids adding new fields that could drift out of sync. PoisonData is a struct that stores its state in fields named EEffectRate, ETimer, EPoisonTime and ETime.

The bosses read poison data under the constructor's argument names (power, effectiveTime, span), plus lastSpan for the time since the last tick. Following the constructor's order, I map power to EEffectRate, effectiveTime to EPoisonTime, span to ETime and lastSpan to ETimer. The ETimer comment says "time until the next effect" ("次の効果までの時間"), so the lastSpan mapping is worth checking against how the ticking code counts. To add these as get/set properties in this file, PoisonData must be declared partial where it is defined. Since it is a struct, callers should probably set values on a variable rather than through a copy, or the writes are lost. A test should check that each alias reads and writes the field it names.